The special sign-in tests cover the equipment calendar and the ad-ticket calendar from the home screen, but not the holiday sign-in, which is also opened from the home. A regression there could go unnoticed. Extend the coverage so that on a day inside the holiday sign-in's days, opening it from the home and doing a normal sign-in grants today's prize.

Right now TheEquipmentAndTheAdTicketCalendarsGiveTodaysPrize sets the server time to 2000-01-01 12:00:00. It taps "ShowEquipSign" on the home, clicks "ClickSign" on the EquipQDWindowUIViewMode, takes the rewards and expects 100 more coins. Then it opens the newbie ad-coin window and claims there. The holiday sign-in is another home entry with the same "today's prize" behaviour, yet nothing walks through it. The simplest fit is to put it in the same test, right after the equipment step. It reuses the same server day and the same coin baseline, so the two prizes add up. I'd rather do that than write a separate test, which would duplicate the setup. The claim is then simply coins + 200, assuming the holiday table also gives 100 coins on that day. I still need to confirm that against the holiday sign-in's table, and that 2000-01-01 falls inside its days.

The holiday window is HolidaySignWindowUIViewModel, reached through the "ShowHolidaySign" tap. Its normal claim is "ClickNormalSign", as opposed to any other sign-in variant it offers. Whatever ad-ticket assertion follows in the test probably compares against the coins captured before it and may need a look to make sure it still lines up. I'll rename the test to name all three calendars. I'll also update the class comment to say the holiday sign-in is one of the home's entries.